When a captured sidekick is freed by the player, its hit points are not refreshed to reflect the skill point bonuses it just received. A freed sidekick should start with the correct starting HP, so its health matches its bonuses from the moment it joins.

There are three places where a sidekick becomes free: sidekickHasBeenFreedByPlayerTouch and sidekickIsFree are set, SetSidekickSkillPointBonuses() runs, and the layer moves from the prisoner layer 18 to the free layer 11. In none of them is the sidekick's health recalculated. So any HP-related bonus applied at release probably never reaches current HP, and the sidekick keeps whatever value it had as a prisoner. The class already has SetUpStartingHP(), and I'll call it right after SetSidekickSkillPointBonuses() in each branch so it sees the updated bonuses.

Calling it inside SetSidekickSkillPointBonuses itself would be shorter, but that method may run in other situations where resetting HP is wrong. That still needs a look, so I'm keeping the calls at the release points. All three branches need the same change, or one way of freeing stays broken. A test should free a sidekick through each path and check that its HP equals the expected starting value with bonuses applied.